Switching firearms partway through a reload or shot leaves the old weapon's coroutine running. That coroutine can then set the new weapon's magazine or keep the Reloading and Fireing states stuck, so the newly drawn gun can't fire right away from its own magazine. A weapon swap should cleanly end whatever the put-away weapon was doing.

Today SetCurrentWeapon just overwrites _currentItem and _currentAmmoType. A reload or shot coroutine started for the previous weapon keeps running on this MonoBehaviour. When it finishes, it probably writes the magazine count into whatever item is current, which is now the new weapon. Until then, Reloading or Fireing stays true and blocks the new weapon's shots. When the item actually changes, I'll stop all coroutines on the controller and clear both flags. I don't do this when the same item is set again, so re-equipping the same weapon doesn't cut its own reload short. StopAllCoroutines is broad. I still need to check that nothing else this controller runs as a coroutine should survive a weapon change.

While here, I'll also guard the weapon-hiding path against a missing MainHud, since the player's death destroys the HUD and hiding the weapon afterwards would throw. A test should equip the Colt, switch to the Carbine mid-reload, fire, and check that one carbine round is spent, the HUD reads 4/5, and no errors are logged.